Callers across the codebase use several different operator names for the same "value is one of these" filter on FilterByOptions: In, InList, IsOneOf and EqualsAnyOf. They also use several names for plain equality: Equal, Equals and EqualTo. This inconsistency makes filter code hard to read and maintain. We want every call site, including the allowed-companies conditions in CompanyHelper, to use one agreed name for list membership and one for equality.

In CompanyHelper, the allowed-companies search conditions are built in two places. Both use a switch on ReturnAllowedCompaniesAs. For Code, each adds a SearchCondition that filters random_member with FilterOperatorOptions.In against entities.EntityCodes. For Id, it filters against entities.EntityIds. Other call sites spell the same list-membership operator as InList, IsOneOf or EqualsAnyOf. We are settling on EqualsToList for membership and EqualsTo for equality, so both branches in both places here need to use EqualsToList. Nothing else in these blocks changes. The member name, the arrays passed in and the Case Else handling stay as they are.

I am only renaming operators, not adding helper wrappers. The point is one vocabulary at the call sites, and a wrapper would add yet another way to say the same thing. The enum itself, and how the search layer translates EqualsToList, probably still needs a look to confirm it behaves exactly like In did. That includes empty arrays, which are easy to hit when a user has no allowed entities. Any remaining uses of the old names elsewhere also need to be found. A test should build the conditions for both Code and Id and check that the operator is EqualsToList with the expected values. It should also check that an empty entity list still produces a valid filter.